Today the cloud capacity window's usage panel has no signal telling it that a forced space query has finished, so its loading state is never cleared. The window also has no way to go from the capacity summary to managing space per kind of content. The panel should stop loading once the query completes, and the user should be able to reach space management from this window.

Right now CloudCapacity sets the cloud control's DataContext to the main view model's CapacityUsageModel and hooks the title bar drag and the Loaded handler. When DataTimingCheck.QuerySpace forces a refresh, nothing reaches this window, so the cloud control's loading state has nothing to end it. I'll make the window implement IPanCapacity and register itself as AppManager.Instance.PanCapacity in the constructor. That way the query code can call LoadingCapacityCompleted without knowing about WPF types. The callback probably arrives on a worker thread, so it has to go through Dispatcher.Invoke to cloud.LoadingCapacityCompleted. One edge case still needs a look: after the window closes, AppManager may still hold a reference to it.

For space management, I'll add a click handler. It takes the Owner as IPopupOperate, closes this window, and asks the owner to open the PopupEnum.OpenRecycleBin popup. I capture the owner before calling Close, and use a null-conditional call in case the owner isn't an IPopupOperate. The XAML button binding also has to change. A test should check that completing a forced query clears the loading state.